When a dispatch worker thread dies from an exception that does not map to a Java exception, the dispatcher never finishes shutting down. The rethrow ends that worker's loop, but it skips the bookkeeping that counts the worker as gone. After that, a later stop can hang in the Stopping state and never reach Stopped, and the thread list is never cleared. Every way a worker can leave its loop, including an unmapped exception, should count as that worker leaving. Then the last worker out can always finish the shutdown.

Right now the worker loop runs jobs from queue.take() until a DispatchJobException breaks it or the state becomes Stopped. For any other exception it calls ByteCodeHelper.MapException. If the result is null, it rethrows. The code after the loop decrements activeThreads and, under lock(this), moves Stopping to Stopped when remaining is zero. That code only runs on a normal exit. The rethrow path bypasses it, so activeThreads stays one too high for good. remaining can then never reach zero, and the last worker to leave during Stopping never clears threads or sets Stopped.

The fix is to wrap the whole while loop in try and move the decrement and the locked state transition into finally. Both the break path and the propagating exception then run the same exit code exactly once per thread. I could instead decrement inside the catch just before throw. That duplicates the shutdown logic and still misses any other abrupt exit, such as an exception thrown by the logger.log call itself. A single finally covers all of them. The rethrow still ends the thread, and the existing behavior stays the same: a loop that exits while the state is Running changes nothing but the counter. Nothing else in this method needs to change. Whether anything upstream of the rethrow, such as the thread's top-level handler, expects the counter to be adjusted elsewhere still needs a look.

A test should make a worker throw a non-mappable exception while Running, then stop the dispatcher, and check that the dispatcher reaches Stopped with threads cleared once the remaining workers drain. A second case should have the unmapped exception hit the last worker during Stopping, and check that it is that thread which performs the transition.